The field on the shared format base class that holds a format's raw property records has a name that says nothing about what it is. It is read and written all through the paragraph and table-row format classes: copying, copy-on-write, XML round-trips, change acceptance and "is this property set" checks. The doc comments repeat the same opaque name. I want that field renamed everywhere it is used, comments included, to something that says it is the property record list. Behaviour must not change at all. The point is to make this code readable and safe to work on.

Right now the paragraph format class reaches into `base.c_VT2` for nearly everything. `PropertySprms` wraps it. `EnsureParaProps` either adopts a fresh `ParagraphFormatCache`'s records into it or attaches the existing list to `paraProps.Papx.c_NY2`. `UpdateSprms` clones it with `c_HBC()` on the first write when `copySprmsOnWrite` is set. The copy path from a source format clones the source's records into it. `c_GU1` writes it out as base64 "internal-data", and `c_JU1` reads it back. `AcceptChanges` and `c_TF2` strip specific record keys from it, and the `HasKey`-style checks look up `GetSprmOption(key)` in it. The table-row format class uses the same field the same way. Anyone reading any of these has to already know that `c_VT2` means "the sprm list". Even the comments say "c_VT2" as though that explains anything.

The fix is a plain rename to `sprmList`, made in the base class where the field is declared and in every user. I considered routing all these accesses through the existing `PropertySprms` property instead, since it already has a meaningful name. That would not be a pure rename, though. The paragraph setter sets `paraProps=null` before assigning. If `EnsureParaProps` assigned through it, it would throw away the cache it had just built. If `UpdateSprms` or `c_JU1` assigned through it, they would drop the cache right before trying to resync `paraProps.Papx.c_NY2`. So internal code has to keep touching the field directly, and the field needs a good name of its own.

The table-row class gets the same treatment. Its property getter and setter, `EnsureTableProperties`, the shared-list clone guarded by `isSharedSprms`, `HasSprms`, `ReadWidthBefore`, the key check, and the row-marker read and write all switch over. Other files probably use the field too. I'll search the whole project for `c_VT2` before calling this done, because a missed derived class would simply fail to compile.

I have to keep the behaviour identical. All null and count guards stay exactly as written: `sprmList!=null && sprmList.c_QYB>0` in `AcceptChanges`, and `Count>0` in `c_TF2`. Same for the early return in the XML attribute writer when a record list exists, and the `c_LU1` branch that hands Borders and Tabs to `c_K1A` only when the list is null. The copy-on-write ordering also has to stay the same. The clone is taken first, then the flag is cleared, then `paraProps.Papx.c_NY2` is repointed, and only then does `EnsureParaProps` run. The serialized element name "internal-data" is a string literal, so saved output doesn't change.

The doc comments get rewritten to use the new name. Otherwise they would keep pointing at an identifier that no longer exists. That applies to the `EnsureParaProps` and `UpdateSprms` summaries.

For tests, the compiler catches most of it, so the useful tests are about behaviour that must survive the rename. One: copy a paragraph format from a source that has records while `c_W41` or `c_X41` is on, then write a property on the copy, and check that the source's records are unchanged. Two: round-trip a format with records through `c_GU1` and `c_JU1` and confirm the bytes match. Three: a table row that shares a list clones it before its first write. Four: `AcceptChanges` and `c_TF2` still remove only their listed keys, and the key checks still report a property as set when only the record list carries it.